Clearing saved data from the menu doesn't fully reset progress. A vehicle bought or a track unlocked during the session still shows as unlocked right after clearing, and it stays unlocked after the menu reloads. Clearing data should return every vehicle and track to its starting unlock state as set in the inspector. Those marked unlocked there should still stay unlocked.

In `Start`, `CheckUnlockState` probably overwrites each `menuVehicles[i].unlocked` and `raceTracks[i].unlocked` with what the saved keys say, so the inspector's original flags are lost. `ClearData` then wipes `PlayerData` and calls `CheckUnlockState` again. At that point a purchased vehicle's in-memory flag is still true, so it is treated like an inspector-unlocked one and its key is rewritten to 1. The purchase comes back. I could try to make `CheckUnlockState` stop writing keys, but the inspector-unlocked entries depend on exactly that rewrite. The narrower fix is to put the flags back before that call runs.

I'll copy the `unlocked` flags of both lists into two private lists in `Start`, after `UpdateUIPanels` but before the first `CheckUnlockState`, since that is the last point where they still hold the inspector values. `ClearData` then restores them by index before calling `CheckUnlockState`. This assumes the vehicle and track lists don't change length after `Start`. A test should buy the Muscle, clear data and check that it shows Buy again, including after reloading Menu. It should also check that the Roadster remains selectable.